The distance annotation label tests the measurement-unit setting against Metric and Imperial. The other displays (area, perimeter, scale bar) test Millimeters and Centimeters. "Imperial" actually means centimetres here, which misleads. Distance labels should follow the configured millimetre/centimetre setting the same way the other displays do.

Right now the distance label takes the length from DistanceAnnotationCalculation.DistanceInMillimeters. It adds the mm suffix when _measurementUnits.Value is AnnotationMeasurementUnits.Metric. It divides by ten and adds the cm suffix when the value is Imperial. The comment has to explain that Imperial really means centimetres, so the names no longer match what they do. The area, perimeter and scale-bar code uses a second naming, Millimeters and Centimeters. The enum name probably resolves to different types depending on each file's imports.

I will add an alias at the top of this file and of its siblings so that AnnotationMeasurementUnits always means the Valvaren.Hrs.Configuration type. Every check then compares against that type's Mm and Cm. A local rename alone would still leave the name ambiguous, so the alias is the better fix. The conversion stays the same. A test should pin 25 mm showing as 25 with the mm suffix under Mm, and as 2.5 with the cm suffix under Cm. Any other setting value should keep whatever the existing fall-through does, and the code after the Cm branch still needs a look.